The tests read back window pixels in two separate places. The X11 core tests declare their own private Xlib imports for this, while another test class repeats the same XGetImage/XGetPixel/XDestroyImage sequence against the X11lib bindings. This duplication should go. There should be one pixel-reading helper that other test classes can share, that works on a window or a pixmap, and that uses the project's own bindings.

Right now the core test class carries its own DllImport declarations against libX11.so.6 for XGetImage, XGetPixel and XDestroyImage. These use plain int, uint and ulong parameters. PixelAt wraps them, asserts that the image is not null, masks the pixel to 0xFFFFFF and frees the image. A second test class does the same thing through X11lib using the TInt/TUint/TUlong casts and XImageFormat.ZPixmap, but without the null check. The duplication exists only because nobody exposed one helper to the rest of the tests. The hand-written signatures are also a risk: they can drift from the library's own types and from the LIBRARY name the other tests import from.

I'll drop the private imports and rewrite PixelAt over X11lib, with the same casts the other test uses. I'll make it internal static so other classes can call it, and rename the parameter to drawable, since pixmaps work too. The other class's Pixel then just forwards to X11CoreTests.PixelAt. In the process it picks up the Assert.NotEqual guard, so a failed XGetImage makes the test fail cleanly instead of passing a null image to XGetPixel. Tests should keep checking exact 0xRRGGBB values at known coordinates.